The mobile job tests for approvals, logs and templates cannot tap the module tiles on the application pages the way a user does. The screen text only lists a grouped collection's groups. So the tests reach into the Xamarin.Forms tree with helpers that build a tile's cell by hand and run its command, and that read tile names off the view model. These workarounds skip the real tap path and tie the tests to page internals. The tests should tap a tile by the name it shows and should check a tile's presence in what the screen shows.

Right now the approval tests open the 审批 and 日志 pages and call TapTile(s, name) to reach "Mine Recive", "Week Report Log", "请假申请" and the tile passed into the shared open helper. TapTile finds the first grouped CollectionView on the current page and looks for the MobileMoudleItemModel whose ModuleName matches. It then creates a cell from the ItemTemplate, sets its binding context and runs the TapGestureRecognizer's command directly. The template stop/start test backs out and asserts against Tiles(), which also reads names from the view model and not from the screen. There is also a private TapLast helper in this file that walks the visual tree for the last tappable view holding a given image. I see no call to it in the hunks I'm touching, so it is probably dead weight, and I want to confirm that.

All of this exists because the host's Show() only rendered a grouped collection's group headers, and its tap picked the first of several alike places. The host is gaining real support for these cases. It now tracks image names and row taps, and the template test in another file taps an image target like "cell_right_arrow.png…" by its shown text. With that, the tile names should appear in the screen text and be tappable through s.Tap. I would still check that the host renders grouped items, and not only group headers, before relying on it.

So I plan to replace every TapTile call with s.Tap(name). In the stop/start test I want to assert on the string s.Back() returns, using DoesNotContain and Contains for "费用报销". The alternative is to keep Tiles() and teach it about the new rendering. That would keep the test blind to what a user actually sees, so checking the screen text is the stronger assertion. Once nothing calls them, TapLast, TapTile, Tiles, Grouped and TapOn can go, along with Finger's now unused usings (AndroidHost, EntityModel.Mobile, System.Collections, Platform.Android). Finger's summary changes to say it checks the screen's text. I'd also check whether this test file still needs Prism.Common or Xamarin.Forms usings after TapLast goes.

One edge case is the negative check after stopping a template. A DoesNotContain on the whole screen text passes vacuously if "费用报销" is absent for another reason, for example because Back landed on the wrong page. The later positive check after restart guards against that. Another risk is that a tile name appears elsewhere on screen, such as in a list row, so s.Tap might hit the wrong thing. The names here are distinct enough on the application page, but Tap's first-match behaviour is worth keeping in mind.

The tests should pin down four things. Tapping a tile by its name opens the right page, with the approval filters "- UnDecide\n- Had Approval\n- Had Refuse" shown and the week range for the log. A stopped template vanishes from the screen on return. A restarted one reappears.